The info and list items that hold a reference to their parent screen don't agree on the field's name. Depending on the class it is `List`, `afz`, `ui` or `mTUI_Base`. For example, the little-game info and list classes call it `List`, even though it holds the screen and not a list. This makes the item classes harder to read and compare. Every item class should refer to its owning screen under one clear, consistent name.

In the little-game item classes, `Awake` looks up the `eUI.LittleGameList` screen through `KFrameworkGlobal.getInstance().GameInfo.UIMgr.GetUI` and stores it in a field called `List`. That same field is then used to register the click handler `Button_Enter` and is cast back in `GetUI()`. In `OUILittleGameList`, `List` sits right next to list concepts like `Panel`, `Bounds` and `Direction`, so the name suggests a collection when it is really the owning screen. The sibling classes have the same problem under other names: shop and friend info use `afz`, free-prize uses `ui`, and the chat item uses `mTUI_Base`.

I'm settling on `mUI` for all of them. It matches the existing `m` prefix on fields like `mTex` and `mStart`, and it reads naturally next to the `GetUI()` helpers. Each class should read and write its reference through the same name. I'll probably declare that name once on `OUIBaseInfo` and `OUIBaseList`, and I still need to confirm what those bases currently declare.

This is purely a rename, so behaviour should not change. The same screen is fetched and the same handlers are wired. I still need to check for prefabs, derived classes or reflection that depend on the old names. A quick test: after `Awake`, `GetUI()` returns the registered screen, and clicking the item still fires its handler.